The method in LoginForm that builds the server list for the login combo collects its entries in a local variable called `_lsite`. The name looks like a private field and has an unclear meaning. That makes the method harder to read and maintain. The local should get a clear name that fits the Romanian naming used elsewhere in the method. Behaviour must stay exactly the same.

The method first builds a `List<Server>` from the Live section's addresses. If none are found it adds the SRVLOCAL "Serverul de productie" entry. It then adds entries from two more sections, each added only when `adresaS` is not empty. At the end it returns the list ordered by `Denumire`. Everything goes into a local named `_lsite`. The leading underscore is the usual marker for a private field, so a reader may go looking for a class member that does not exist. "lsite" also reads like a typo or an abbreviation that is not clear. The comments here are in Romanian ("sortare dupa denumire", "adrese live"), so `lista` fits in and says what it holds.

This is a rename only. Every use of the variable is inside this one method: the declaration, the four `Add` calls, the `Count == 0` fallback check and the final `OrderBy`. No other file needs to change. I still need to check that the new name does not clash with any other local or parameter in the method. The try/catch with its rethrow and the sort stay as they are. A test, if one exists, should pin the unchanged results. An empty Live section still yields SRVLOCAL, empty addresses are skipped, and the output is sorted by Denumire.